A private-message contact's history is trimmed even when an incoming message is already stored (same time), so an older message is lost for nothing. A new message from a contact already kept also evicts another contact. Only genuinely new messages or new contacts should push anything out.

Today `updatePmMsg` calls `checkNeedDelPmRole` before it knows whether the sender is already in `mPmRoleChatDic`. That probably evicts the oldest contact whenever the list is full, even when the message belongs to a contact who is already kept. For a known contact, the code also removes the first entry once `listChat.Count >= msgPmNumMax`, and only then calls `checkHasChatByTime`. That call probably skips a message whose time is already in the list, so a duplicate still costs the oldest message.

I'll move `checkNeedDelPmRole` into the branch that creates a new `ChatPmRoleVO`. For known contacts I'll run `checkHasChatByTime` first and then trim only when `Count > msgPmNumMax`. Trimming after the add, rather than predicting it, means a skipped duplicate removes nothing, and one removal brings an overfull list back to the cap. The test should check three things. A repeated message leaves a contact at thirty messages, with the same first one. A kept contact's follow-up keeps twenty contacts and shows both messages. The twentieth new contact still pushes out the oldest.